Two fields in the UHFDemo form have misleading names. `m_bLockTab` reads like a boolean, but it is an int that is set to 0 or 1. `strRegisterAddress` actually holds the 4-byte register value read back from the RF module, not an address. Rename both so the names match what the fields contain. Behaviour must not change.

Today `m_bLockTab` is declared as an int and compared with `>= 1`. It is set to 1 when a real-time inventory starts or user work mode is switched on, and reset to 0 on stop, when the rounds run out, or on a tab change. The `b` prefix suggests a bool, which misleads readers. I am keeping the int type and only changing the prefix to `n`, so `m_nLockTab`, rather than converting it to a bool. Converting would mean checking every comparison, and it is outside the scope of a rename. `strRegisterAddress` is filled from `msgTran.AryData` when the reply carries 4 data bytes, and it is shown in `htbRegisterValueR`. It holds the register value, so `strRegisterValue` fits.

Every reference has to follow. That includes the tab-change handler, the inventory start, stop and round-exhaustion paths, the user-work-mode toggle along with its comment, and the CMD_GET_RF_REGISTER refresh and reply handlers. The compiler will flag any reference I miss. To test it, I should confirm the build is clean and that tab locking and the register read display behave as they did before.